The T-Show scene has no checked way out. Once the show ends, the finish panel's map button should take the player to the map. During the show, the pause button should open the pause popup and freeze the show. Continue should resume it at normal speed. The popup's map button should leave for the map, restore normal time and close the popup. Before the show starts, the home button and the back key should each lead to the map. Without these, a player can be stuck in the scene or land on the map with time still frozen.

The existing T-Show test plays the show through to the end and stops once it sees that the finish panel is active. Nothing checks where the finish's MapButton goes, or what Pause, Continue, Home and the Escape key do. I want the whole round trip exercised so that a broken exit shows up as a failed assertion rather than a stuck scene. I am extending the existing test for the finish button, since it already stands at that point. The pause and pre-show exits get a test of their own, because each needs a fresh load.

The pause path has the traps. Pausing probably works by setting Time.timeScale to zero. So after Continue I assert a time scale of 1, and I also check that the doll under MainCharacter_Parent has moved. The popup's Map button is the likely place for a leak: the map scene could come up with time still frozen, or with the TShow_Pause_Prefab clone left hanging around. So I assert both the time scale and that the clone is gone after the scene change. While the game is paused, the doll's localPosition must not change over two seconds of waiting. I also pin the Pause button's x position at 65, so that a layout change that moves it is noticed.

For the pre-show exits I rely on the tutorial appearing only on the first load, so the second and third loads can go straight to Home or Escape. I clear the log lines between loads so that an earlier "scene: Map" entry cannot satisfy a later check. Both tests end by asserting that Host.Exceptions is empty. The cover-shoot test gets the matching change: its Done button should lead to the map and take its popup with it.